Pressing Tab in the cricket menu with nothing selected throws when no first selectable is assigned. Tabbing onto an input field can also misbehave, because focus is faked with a missing pointer event. Tab navigation should work without errors in both cases, and a tabbed-to field should take focus just as a tap would.

In TabRight, when EventSystem.current has no selected object, I call SelectGameObject(FirstSelectable) unconditionally. The existing comment already admits this throws if the field is unset. The simplest fix is to guard the call: if FirstSelectable is assigned, select it, and otherwise do nothing. I can't invent a sensible default target, so a silent no-op is better than an exception. I'll update the comment to match.

The second problem is in the selection helper. For an InputField it calls OnPointerClick(null) to simulate a tap. The handler probably reads the event data, such as the button, so null is fragile. I'll pass a fresh PointerEventData built from EventSystem.current instead. I believe its button defaults to left, but I still need to confirm that. Then I keep ActivateInputField as it is. Tests should cover two things. Tab with nothing selected and FirstSelectable unset must not throw. Tabbing onto an InputField must leave it focused.